In the saldo sheet with blocks, one closing-stock range can match two opening ranges when it shares a start or end number with both. It is then counted twice in the closing totals. Each closing range should land in exactly one group, so the report balances.

Right now the closing-stock match (remainsEnd) takes every RemainsOnEndDay entry with the same subtype and series whose range sits inside the opening range. It also takes any entry that shares the opening range's start number or end number. That looser rule exists so that a partly issued range still joins its group. But nothing stops the same closing entry from matching a later opening range too. If a closing range spans two opening ranges and shares an edge with each, it gets counted in both groups. The code already uses IsAdd to mark items that have been consumed, as with the spoiled documents. So the simplest fix is to skip closing entries whose IsAdd is already set. That matches the existing pattern rather than bringing in separate tracking.

This relies on the matched closing entries getting IsAdd set after grouping. Probably the code does this a little further down, but that still needs a look. The second view model builds endDayBlocks with the same loose predicate, so it needs the same guard. A test should set up a closing range that touches two opening ranges, for example by issuing the middle documents АА 4–6. It should then assert that the closing total and count in rows 7 and 8 of column 35 (125 and 6) count that range once.